The owner drop-down list is driven through unclear one-letter methods, `a` to select the current owner and `b` to set its scroll range. That makes the drop-down code hard to read and maintain. Callers should select the owner and set the scroll values through clear, descriptive members, and the behaviour should not change.

Right now, when the owner drop-down opens, the method `a(Rectangle, bool)` calls `ownerDropDown.a(CurrentOwner)` to mark the current owner. When the list is too tall, it trims the height to whole rows, adds `gv * 2`, and then calls `ownerDropDown.b(0, visibleOwners.Count - 1, num, 0)`, where `num` is the row count. Other schedule views reach the drop-down through `SetOwnerSelected` and `GetSelectedOwner` methods, to set and to read the chosen owner. So I switch this spot to assign a `SelectedOwner` property, rather than keep a separate setter method, and I call the scroll setup `SetVScrollValues`.

The arithmetic for the trimmed height and the row count stays exactly as it is. Only the member names change. I still need to check that the drop-down class exposes these members and that no other caller uses the old names. A test should confirm that the current owner comes up selected and that the scroll maximum still equals `visibleOwners.Count - 1` with `num` rows visible.